Lambdas in the product-placement code use throwaway parameter names like obj2, so a reader cannot tell which collection an argument comes from. This is worst in nested predicates. The names should say what each argument is, for example a pivot or a product already placed on the table. Behaviour must not change.

In the collect-product setup, the shuffle of `_productPivots` uses a lambda parameter `obj2` that is never read. It sorts by `UnityEngine.Random.Range(0, 1f)`. The filler loop is harder to read. It nests `_productsOnTable.TrueForAll(obj2 => obj2.ProductId != obj.ProductId)` inside `_productPrefabs.FindAll(obj => ...)`. With those names you have to trace which `obj` is the prefab and which is a product already on the table. I'll rename the shuffle parameter to `pivot` and the inner one to `placed`. I'll keep the outer `obj`, because it matches the surrounding code, and renaming every lambda would add churn with little gain.

This is a rename only. Each name stays local to its lambda, and nothing is captured or shadowed, so the uniqueness check and the random ordering work exactly as before. The same obj2/obj3 pattern appears in the disease config selection, the tooth grabber and the fruit swipe handling. I'll give those lambdas descriptive names as well, so the style stays consistent. No new test is needed beyond confirming that it compiles and that existing behaviour is unchanged.